Stadium code elsewhere needs a roof-type enum, a table of stadium layouts keyed by club data ID, a fallback layout for clubs without one, and per-level capacity and build-day lookups for stadium pieces. None of this exists yet on the static stadium data class, so callers cannot compile against it.

Right now the partial StadiumStaticData class holds only byte arrays for stands and roof, kept by reference as they are passed in. Code being added across the project probably refers to members this class lacks: a roof type with no roof and a standard roof, a dictionary from club data ID to StadiumBuilding, a fallback stadium for a club with no entry, and capacity and build-duration lookups by level and piece location. Without them the project will not build.

I am declaring these members on the existing partial class instead of creating a new type. Callers then find stadium data in one place. ALL_STADIUMS starts as an empty dictionary, and I'll say in its doc comment that the entries are not in src. The three methods throw NotImplementedException for now. That keeps the signatures fixed (short clubID; int level and int pieceLocation) without inventing numbers. It also needs the System and System.Collections.Generic usings. A test could only check that the dictionary is non-null and empty and that the methods throw until real data arrives.